In SoundTests, the helper that fetches an AudioSource from the AudioManager by index is called `Main`. That name reads as if it only returns main-train sounds or the "main" source. In practice it is used for music and ambient too, and for every main-train loop. People reading `Main(am.music)` or `Main(am.ambient)` get confused, and the name also sounds like an entry point. I want the helper to have a name that says what it returns: the AudioSource at a given sound index. Every call site in the test class should use that name. Test behaviour must not change.

The test class defines a static expression-bodied helper, `Main(int i)`, which returns `am.sounds[i].source`. Here `am` is `AudioManager.AM`. The helper takes any index into the sounds array and returns that entry's AudioSource. The tests pass it `am.music`, `am.ambient`, several `main_*` indices such as `main_engine_source`, `main_idle_source`, `main_rail_knock` and `main_brake_source`, and indices collected into a local array of loops. Nothing about the helper is tied to the main train, yet its name suggests that it is. The confusion is worst in calls like `Main(am.music).isPlaying` and in the lambdas over the loops array. A reader could also mistake `Main` for some kind of program entry.

I'm renaming it `Source`, because it returns an AudioSource, and that name matches the `.source` field it reads. I considered other options. `Sound` would be ambiguous, since `am.sounds[i]` is the sound entry and not the source. A longer name like `SourceAt` would be clear but noisy at every call site, and the assertions already chain `.volume` and `.pitch` onto the result, so a short name keeps them readable. I'm keeping the signature and body as they are, so every assertion reads exactly the same values as before.

The helper is a member of this test class. Every use is a call inside the class: the music/ambient/blocker test, the brake on/off test, the crash-brake test that builds `before` from the loops and compares after one frame, and the low-music-volume test. All of them change together. The `Train()` helper, `Find<Blocker>`, and the direct `GameObject.Find` checks don't use it and stay the same. I should still search the project for any other reference to `SoundTests.Main`. The helper is presumably private (no access modifier, so C# defaults it to private), so I probably won't find any.

No new test is needed, because this is a pure rename. The existing assertions are the check. They should still show that music and ambient play at startup, that the engine volume is around 0.5 with pitch 1 at speed 50, that idle is silent, and that rail knock sits at 0.72 volume and 0.965 pitch. They should also confirm that the brake only toggles as the table in the brake test expects, that crash braking lowers all six loop volumes, and that music stays off when MusicVolume is 0.05 while ambient still plays. If the whole suite compiles and passes without edits to any expected value, the rename is complete.